The preferences dialog for operators, loaders and savers does nothing at present. Opening it for an object shows an empty list. Double-clicking an entry changes nothing, and both OK buttons close nothing and save nothing. Users cannot see or change any operator's or format's settings. The dialog should list each setting of the chosen object with its current value, where the user's values take precedence over the global ones. Each entry should open in an editor that suits its kind: on/off, number range, text, choice list or colour. OK should save the values for the user, and the global OK should save them for everyone.

At present this dialog's core methods have empty bodies. `SV_ChangePrefsInit` ignores the name it is given. `SV_GetCPSectionList` always returns null, so `UpdateLV` has nothing to show. `SV_DelCP` reports 1 without touching anything, and the double-click and both OK handlers do nothing. The list dialogs for operators and objects now fill in and enable their Settings button when an entry has a `CPName`, and that probably leads here. So this dialog has to load, show, edit and save for real.

In init, I set the title from the name and resolve the pad behind it with `SV_GetCPNameOf`, because the caller may pass an operator's, loader's or saver's name rather than the pad's own. A null pad means the object has no settings. The list then stays empty and Modify and Disable are turned off, based on whether `CPList` ends up null. Whether or not there is a pad, I set the directories first with `SV_SetCPDirs`. Then I load the definition into `CPInfoFile` and the values into `CPFile`. I expect `SVSUP_LoadCPValues` to layer the user's file over the global one, but I still need to check that.

For the section list I copy each section node of the definition rather than writing values into the definition itself. That keeps the definition's defaults intact, so removing a value really falls back to the default. The copies are shallow, so their strings borrow from both pads, and whoever frees the list must free only the nodes. I need to check that `UpdateLV` does exactly that and frees the previous list before rebuilding. A missing or empty definition returns null. Each value string is parsed with `SV_ParseCPNumber`, with the section's default as fallback.

Edits stay in `CPFile` through `SVSUP_SetCPValue` until OK is pressed, so closing any other way discards them. Editing dispatches on `cps_Type`, and the edge cases are in these branches. The slider's start value is clamped into `cps_Min`..`cps_Max`. The choice list falls back to index 0 when the stored value matches no choice. A colour comes from the image through `ColorSelect` when `checkBoxGfxRef` is checked and a buffer exists, and from `colorDialog` otherwise with alpha forced to 255. It is stored as `#` plus eight hex digits. Every editor that is cancelled returns null, and then nothing is written. The strings made for the string and list dialogs must be freed on both paths.

`SV_DelCP` removes one value. It returns 1 while values remain. When the last value is gone it frees the pad and returns 0, and it also returns 0 for a null pad. The Disable handler must then drop its `CPFile` pointer, and I need to check that it does. `SaveCP` writes to the user or global file through `SV_CPFile(_padname, global)`. On an error it shows `SVL_GetErrorString` and keeps the dialog open. Otherwise it sets `_exit` to 0 and closes. With no definition it skips saving and still closes with `_exit` 0.

A test should cover the following. An object without settings gives an empty list and disabled buttons. A missing value shows the default, and a user value overrides a global one. The slider clamps an out-of-range value. A colour round-trips in the `#AARRGGBB` form. Cancelling an editor leaves `CPFile` unchanged. Deleting the last value returns 0 and frees the pad. A failed save keeps the dialog open, while the two OK buttons write to the user and the global location respectively.